In the automatic friend-gift collection path of FriendWnd, the local holding the missing action points is called `astrength`. That name suggests a strength stat, not the gap between MaxAP and the current AP. It should get a name that says what it holds, so the check that refuses collection is easier to read.

Right now the auto-collect handler builds a C2B_FriendGiftAuto protocol. It computes `GData.g_PlayerData.MaxAP - GData.g_PlayerData.GetAP()` into `astrength` and passes that, with the get and send gift counts, to CheckActionTask.Check. It sends only when the result is SUCCESS. The comment above already says this value is the missing action points. The name `astrength` contradicts that, and someone reading the Check call would probably guess wrong about the first argument. I'm renaming it to `aNeedAP` to match the `a` prefix of its neighbours and to state "AP still needed".

This is a pure rename. The arithmetic, the argument order, and the SUCCESS comparison stay as they are, so behaviour is unchanged. The same kind of cleanup is going through other files: `weigh`, `append`, `uid`, `flag` and numbered `lUID` locals become descriptive names. There is no new logic to test. A build is enough, plus a quick check that auto-collect still sends with AP below max and still refuses when the check does.